The on/off temperature data elements that the temperature-driven outputs (tunnel mode, fans, heaters, cool pads and so on) bind to are named `dfv` and `dfu`. The names say nothing, and it is easy to mix up which one is on and which is off. Give them clear names everywhere they are used, with no change in behaviour.

In this tunnel-mode class, every output constructor builds `_onTemperature` from a data element named `dfv` and `_offTemperature` from one named `dfu`. The other output classes follow the same pattern. The PDS flushing clock only builds the on value from `dfv`. Nothing in the names links `dfv` to "on" and `dfu` to "off", so a wrong pairing would read as fine. The fields are probably declared once in a shared base class.

I prefer a plain rename to `_onTemperatureDataElement` and `_offTemperatureDataElement` over adding comments or keeping the short names as aliases, since aliases would leave two names for one thing. The declaration, and anything else that reads `dfv` or `dfu`, still needs finding and renaming in the same pass, or the build breaks. The mapping must be kept exactly: the old `dfv` becomes the on element and the old `dfu` becomes the off element, in every subclass. A test should pin down that each output's on and off temperatures still read from the same element as before, and are not swapped.